When a behaviour tree is loaded, only its top-level records get loaded. Any record that one of them follows on to is dropped. In boss tree 9003, the top-level Single shows the rage, but the record it follows on to never loads, so the shield never appears. Every record in each follow chain should load into the tree, so that bosses behave as their configuration describes.

Today the tree loader walks the top-level record ids and calls BTSerialization.LoadRecord once for each, into the shared parent. LoadRecord hands back the next record in an out parameter, tempFollow, but the loader ignores it. So anything chained after a top-level record is silently lost. If a load fails, the loader logs "load ai tree composit error" and moves on, and the tree is still returned as loaded with true.

I plan to follow each chain in place. I start tempFollow at the top-level id and keep calling LoadRecord into the same group until tempFollow comes back 0. The existing logging and the true return stay as they are. A failed load logs the error and stops that chain only. To guard against a cycle in the configuration, I cap the walk with MaxChilds and treat going over it as an error too. The test builds a boss with hidden Rage and Shield children, attaches a BTComponent with objId 9003, and runs two frames. It should show that both parts become active, which proves the followed record really loads and runs.